In the GM tools panel, clicking a side's changed-width or changed-height button updates the manager's data. The grid, though, is rebuilt from that side's width and height input boxes, which still show the old values. So the grid does not show the resize until the user retypes the size. Applying a change should resize the grid right away.

Right now OnBtn_LeftchangedwidthClick and its three siblings pass the delta to UIGMToolsManager.OnChangedGMToolsDatas and then call UpdataItems for that side. UpdataItems rebuilds from the input boxes, and nothing writes the new size back into them. The doc comment even says this: the inputs "do not reflect the change." The fix is for each handler to write the current input value plus the delta back into that side's box through UITools.SetInputText before it calls UpdataItems. The boxes are _left_width_input, _right_width_input, _Left_height and _Right_height. I read the current value with GetInput_Width or GetInput_Height so the delta adds to what the box shows. Making the rebuild read from the manager instead would be a larger rework. It would also leave the boxes out of step with the grid. The doc comment needs to say the new order.

The editor test currently works around the bug by calling Grid("left", 3, 2) after changing the left width. That step should come out. Then the test shows that the changed-height click plus width delta 1 from a 2×1 grid really produces the 3-wide layout, and that tapping left 3/3-2 later still works.